The access policy evaluator is hard to read and review. Its local variables are named `p`, `p1`, `p2`, `ps` and `np`, so a reader cannot tell which list holds profile policies and which holds claim policies. It is also unclear whether a variable is a pointer, a single policy or a collection. Since this code decides whether an action or member is allowed or denied, reviewers need to follow it at a glance. Please make the names say what they hold. Behaviour must stay exactly the same: same results for filters, sub-selections and both `IsAllowed` overloads.

Today `GetPolicies` builds two sequences. The first, `p1`, comes from `_profiles`: each profile's `GetPolicy(pointer.Mapping)`, with nulls dropped. The second, `p2`, comes from `_claims`: the claims whose `CanApply(pointer)` holds, each mapped to its `GetPolicy()`. Both are copied into a `List<IAccessPolicy>`, which is returned. The public methods then query that list. `GetFilters` first turns the pointer into a class pointer, then flattens each policy's non-null `GetFilters()`. The two `IsAllowed` overloads return false if any policy denies, and otherwise return whether any policy allows. The action overload checks `pointer.HasNavigationPath` and passes the path string to `IsDenied`/`IsAllowed` when a path exists.

The trouble is only in naming. `p` means a class pointer in one method and a policy list in another, `ps` is a policy list, and `np` is a navigation path string. In code that decides access, that ambiguity makes a deny-before-allow check easy to misread. I will rename by role. The two sources in `GetPolicies` become `userPolicies` and `claimPolicies`. Every policy collection becomes `policies`. The class-level pointer becomes `classPointer`, and the path string becomes `path`.

I am deliberately not restructuring anything. I could merge the two sources with `Concat` instead of the explicit list, or fold the two branches of the action overload together. But `GetPolicies` returning a materialised list matters: the `IsAllowed` methods enumerate the result twice, and the claim side calls `CanApply` lazily. Keeping the list keeps evaluation counts exactly as they are. A rename keeps the review focused on readability, with no semantic change to weigh.

In the sub-selection method, the policies computed for the class pointer are never used. The return comes straight from `_profiles.GetSubSelections(pointer.NavigationClass)` when there is no navigation path, and null otherwise. The new name `policies` makes that unused local more obvious. Whether it should feed into the result, or simply be dropped, needs a separate look rather than being decided inside a rename. The behaviour described by the comment above it stays as it is: null for a pointer with a navigation path, not an empty sequence. No other file should need changes, because only locals are renamed and every signature stays the same.

Tests should pin down that behaviour is unchanged. A deny from either a profile policy or a claim policy beats an allow. With no matching policy, `IsAllowed` returns false. The action overload uses the path-based checks only when `HasNavigationPath` is true. `GetFilters` skips null filter sets. The sub-selection method returns null for pointers with a navigation path and the flattened profile sub-selections otherwise.